The card exchange product list reads from names that probably do not match what its base class and the card exchange manager expose, so it likely fails to build. It should skip opening when already open and list the manager's current trade shop offers.

Right now OpenAndSetData returns early on `this.isOpening` and builds its rows from `CardExchangeMgr.CurrentTradeData` through `TradeShopShow2ReceiveDataEx.GetCurrentShowInfos`. The members the surrounding code uses are probably `isOpen` on `UI_InOutObject` and `tradeShopShowData` on the manager, so I'll point both at those. I won't add a wrapper or alias that keeps the old names alive. The early-return and null-handling logic stays as it is: a null result from `GetCurrentShowInfos` still gives `num` of zero and an empty list. One thing to check is that `isOpen` has the meaning I want for the guard, "already open" rather than "mid-animation".

The same renames need to go into the sibling classes too. `CardExchangeProductListItem` reads the same data and indexes rows with `this.index`, and `CardExchangeLineupList` and `CardExchangePossMaterial` use the same open guard. A test should check three things. A second call to OpenAndSetData while the list is open does not rebuild it. Null show data gives zero rows. Otherwise the row count equals the length of the show infos array.